The Speex encoder can't be handed to the platform audio pipeline. That pipeline pushes captured PCM of any length and expects a list of encoded frames back. Our encoder only encodes exactly one frame at a time. Its frame queue is declared but never created. It should accept arbitrary-sized chunks, keep partial data across calls, and return every whole frame encoded.

Today SpeexEncoder implements only the local IAudioEncoder and IDisposable. Its Encode takes one frame and returns one byte array, or null after disposal or a swallowed native failure. The constructor sets frameSize to samples times two, where samples is sampleRate / 50. It never creates frameQueue, so the field is null. The session is moving to the platform audio factory, probably with the decoder following the same path. The encoder therefore also has to satisfy SOLTADEX.Passive.OSPlatform.IAudioEncoder, whose Encode(byte[]) returns List<byte[]>. That clashes by return type with the existing Encode(byte[]), so I implement the platform interface explicitly and leave the current single-frame method alone for its existing callers.

The explicit method enqueues the input into frameQueue and dequeues frameSize bytes at a time. Each frame goes through the existing Encode, and the loop stops when Dequeue returns null, which is probably when less than a whole frame remains. Leftover bytes stay queued for the next call. For this to work, the constructor must create the BatchQueue. Tests should check three cases. Input shorter than a frame gives an empty list. A chunk spanning several frames gives one entry per whole frame. A remainder carried over combines with the next call's data.